The SFC analysis and command code refers to the same enum members under different names. Some files use names like TRAN_TO, TRAN_FROM, ERROR, INSERT, ACT and TRAN, while others use names like StaOrAnd, SelOrJump, Free, OnUp and OnDown. Because of this the code does not agree with itself and cannot build against one set of enums. The horizon-line analysis should use the current enum member names. Its behaviour for structure detection, validity and step/transition direction must stay exactly as it is today.

Today the horizon context works in three parts. GetStruct returns TRAN_TO when there is exactly one up shooter and more than one down, TRAN_FROM when there is more than one up and exactly one down, and ERROR otherwise. That includes the one-to-one case and empty sides. The validity check rejects an INSERT context, any set error, and an ERROR structure. IsStepToTran maps ACT lines to true for TRAN_TO and false for TRAN_FROM, maps TRAN lines the other way round, and returns false for anything else. The logic is fine. The trouble is that the member names no longer match the enums that the neighbouring analyzers and the horizon command use. The command already switches on OneMulti/MultiOne and on Occupied/InsertBefore/InsertAfter in its updated form.

I'll rename only and keep the shape of the code. TRAN_TO becomes OneMulti and TRAN_FROM becomes MultiOne, since those names say what the structure is: one above fanning to many below, or many merging to one. ERROR and INSERT both become Invalid. ACT and TRAN become HLine1 and HLine2, the two horizontal line types. I'm not adding aliases or converters between old and new names, because that would keep two vocabularies alive. Every branch and every comparison stays the same, so behaviour carries over unchanged. The comment above the validity check still speaks of an INSERT context, and its wording probably needs a look.

Other places have to move in step. The unit-context and occupancy analyzers use Enum_ISfcDirect, Enum_SfcUnitContext, Enum_SfcError and Enum_SfcType.VLine, and the horizon command uses the struct and context names. Tests should pin down three things. GetStruct must give OneMulti for a 1-to-many line, MultiOne for a many-to-1 line, and Invalid for 1-to-1 or empty sides. Validity must be false for an Invalid context, for a set error, and for an Invalid structure. IsStepToTran must give the swapped truth table for HLine1 and HLine2, and false for an Invalid structure.